Several test classes each define their own private Host class implementing IMainProgram. They are nearly identical. Each records tools-menu callbacks, and some also record the real-tools-menu callbacks, the simulated-trading toolbar callback or the monitor controls. They all return fixed values for the remaining members. The copies have already drifted apart in what they record, and any change to IMainProgram means editing every one of them. I want a single shared test host that every test uses. It should record everything an extension hands the main program, so a test can look up whatever it needs.

Right now RobotSession carries a nested Host that stores AddToToolsMenu callbacks in the session's _menu dictionary. Its AddToRealToolsMenu and AddPanelToToolBar record nothing, and the latter returns null. It hands back Master as the connection master and returns fixed strings for the app and dock-panel properties. RobotWindowTests, TelnoVexTests and MarketExplorerTests each have their own variant. RobotWindowTests sends real-tools items into the same dictionary and keeps the toolbar's simulated callback. TelnoVexTests keeps real items separately and collects monitor controls. The differences are accidental. Each class records only what its own tests happened to need, so the cause is plain duplication.

I'll make one RecordingHost that takes the ConnectionMaster in its constructor and exposes what it collects. ToolsMenu holds the tools-menu callbacks, MonitorControls the added controls, and SimulatedToolbarCallback the sim action from AddPanelToToolBar. Each test keeps a readonly _host built in its constructor. RobotSession creates it from Master before it copies the data folder. OpenRobot passes _host to RobotInit.GetExtensions, then checks _host.ToolsMenu for "&Brokerage Plus" and invokes it. With the nested class gone, the CyleNia.TIProData.Interfaces using is no longer needed here.

I could have left each file alone and only extracted a base class, but the tests already have different constructors and fields. A plain host object passed by composition fits better. Some details need a decision: whether real-tools items also land in ToolsMenu, as RobotWindowTests expects, or in a separate collection, which TelnoVexTests reads as _realItems. I have to check how the other tests look items up before fixing that. The same goes for what AddPanelToToolBar returns, null or a ToolStripControlHost around a Panel, since some caller might use the return value. Returning a real host is probably the safer shared choice.

RobotSession's behaviour should stay the same. It still opens the Robot through the menu callback when MainInit has registered "&Brokerage Plus", and falls back otherwise. The existing RobotTrading, RobotCore and Extensions tests are the check: they should pass unchanged apart from reading through _host. TelnoVexTests' teardown should still dispose every monitor control it collected.